When a group key has no tasten page yet and the user agrees to fill a free page with the group's articles, any articles that do not fit on that page are lost. They should run on to the following pages, as the automatic page fill already does, so that no article of the group goes missing.

In the group-key handler, once the user confirms the question, the code calls `_feld.AutomatischBelegen(freieSeite, 0, K.Stamm.Artikel(), ziel.G, Sortierung.Bezeichnung, false)`. It then sets `GrpSeite` to that page and reports the page as filled. The comment states plainly that, unlike SeiteAutomatisch, this call stops at the end of the page. A large group therefore ends up with only part of its articles on keys. I want the overflow to continue onto the next pages. That work probably belongs inside `AutomatischBelegen` or in the other files that change with it, so this call keeps its arguments. What the trailing `false` controls is unclear, and I still need to check that it does not block the run-on.

This comment is now wrong, so I am rewriting it to say that overflow runs on like SeiteAutomatisch. `freieSeite` is known to be free, but the pages after it may not be, and I need to confirm how existing keys there are treated. The status message names only `freieSeite`, which may understate how much was filled. A test should fill a group with more articles than one page holds. It should check that all of them land on consecutive pages in Bezeichnung order, and that the group key still points to the first page.